When a GARVIDEX configuration file fails to load, the tool saves an error list and opens it in Notepad. If the program folder path contains spaces, Notepad gets a broken argument and fails to open the error file. The error details should open whatever the install path is.

Today the error handler in ClassGARVIDEX saves the error list under a unique name, GARVIDEXConfiguration_<Guid>.~sv. It then passes Application.StartupPath & "\" & FileName to Notepad as a bare argument string. Notepad reads its command line, so a startup path with spaces (an install under Program Files, say) splits into pieces. Notepad then complains or opens the wrong thing, while the message box still says "See Notepad for further Error information." The fix is to wrap the whole path in double quotes inside the argument string. I could build the full path with Path.Combine or use ProcessStartInfo, but the neighbouring Process.Start calls all follow the same concatenation style.

I am quoting them the same way: the three other Notepad launches of the AVTCMD error files and the explorer.exe launch of the log folder. That keeps the pattern consistent. The quotes must sit outside the whole concatenation and go into the argument string only, not into the saved file name. A test should check that the argument handed to Notepad is the quoted full path and that the file exists there.